When a caller asks for the drive letter or volume GUID path of a composite USB device by its parent prefix, nothing comes back. The disk is mounted under the storage interface's prefix, not the parent's. Callers that only know the parent prefix, such as those working from the composite device's COM port, should still get the device's drive letter (for example E:) and its volume path.

Today GetDriveLetterEx and GetDriveGUIDPath pass the prefix straight to Mounted. Mounted matches that prefix against the disk device paths among the mounted names. A composite device's storage disk sits under USBSTOR with the prefix of its storage interface, for example 7&1f2e3d&0. The parent prefix therefore appears in no disk path, and both methods return empty. DriveParentIDPrefix already maps a parent prefix to the storage interface's prefix, so callers could do that step themselves. But the tests and callers want GetDriveLetter(parent) and GetDriveGUIDPath(parent) to work directly.

My plan is a small helper. It looks the prefix up first, and only if nothing matches does it follow DriveParentIDPrefix and look up again. That keeps plain devices and direct storage prefixes working as they do now. An empty prefix is not followed, so a blank key does not resolve to something arbitrary. If DriveParentIDPrefix finds nothing, probably the second lookup just returns nothing too; I need to check what it returns then. Tests should pin that both calls on the parent prefix give "E:" and the expected volume path.